The base classes for chart layout elements have unreadable names: gk, ChartArea2, bmy, bmx, bmz, gyc and gww. Code that draws composite regions, walls, axes and plot areas reads as noise, and it is hard to tell which member holds the bounds, which controls visibility and which performs the draw. The CompositeElement class, which draws a backdrop, layout children and a frame, is the worst case. Please give these members meaningful names across the chart scrolling code so the drawing paths can be read and maintained. Drawing behaviour must not change.

Today CompositeElement derives from ChartArea2, which in turn derives from gk. Its draw override returns early when bmx is false. It then draws Backdrop through bmz and walks Layout.Children as ChartArea2. It skips hidden children and children whose gyc rectangle has no positive width or height. It holds back children with custom alignment so they are drawn after the rest, and it draws Frame last. In SetBoundRect it stores the rectangle in bmy and passes that to Layout.ArrangeItems. Two members duplicate each other: gyc only returns bmy, and gww duplicates MouseHandler. The Visible property already exists and simply wraps bmx.

I plan a pure rename. gk becomes DrawableElement, with Bounds replacing bmy and Draw replacing bmz. ChartArea2 becomes HideableElement, and its field becomes visible. I drop gyc and gww outright rather than keep them as aliases, because aliases would leave two names for one thing. I also prefer the Visible property over the field at call sites. The other option would be to rename the field to something public-looking and keep using it directly, but the property already exists and says the same thing. Because the field is public, I still need to check whether anything sets it directly.

Removing the old names breaks every caller, so I have to update all of them. That includes the chart drawing code that calls PlotArea.Draw, DrawTooltips iterating HideableElement children, CoreAxis, PlotWall, the wall and axis drawing in the plot area, and probably more files. The compiler will find any I miss. Ordering must stay exactly as it is: children with custom alignment last, the frame after everything else, and the zero-size skip unchanged. A test should render a composite with hidden, zero-size and custom-aligned children, and check that the draw order and output match what they were before.